Several helpers in LTUIInterface assign a value to a local variable only to return it or read a single field from it on the very next line. This adds noise to an already long class. Tidy these spots up so they read directly, with no change in behaviour.

Three helpers follow the same pattern. The time formatter builds runTime from string.Format and then returns it. The role-level lookup stores ItemManager.instance.GetItem(roleId) in tempItem only to read .Level. The skill-name helper keeps the item in i just to return i.name. None of these locals is used again, so I am inlining each one: return the format result directly, read .Level straight off the GetItem call, and return the name straight off the fetched item. I am not adding null guards or reworking the lookups. Doing that would change behaviour, and this pass should be purely cosmetic.

The evaluation order and the null behaviour stay identical. If GetItem returns null, the field access fails the same way it did before. The clamp that turns a level of 0 or less into 1 is untouched, and so is the itemId>0 check. No other code depends on these locals. Existing tests on the formatted time string, the clamped level and the skill name should pass unchanged.